Several methods in the NativePlugin class are hard to read because their locals have generic or unclear names such as num, num2, array, gCHandle2, data2, str2 and @string. In the hashing helpers, file read/write helpers and device-info helpers it is hard to tell which buffer is the input, which is the output, and which handle pins which. We want these locals to have names that say what they hold, and needless temporaries folded away. Every method's behaviour, public signature and returned values must stay exactly as they are today. The goal is easier review and maintenance.

The NativePlugin helpers repeat one pattern. Each one encodes a string to UTF-8 and pins it, pins a second buffer, passes both pointers to a native routine, frees the handles and then turns the result into a string or a bool. The locals in that pattern are named num, num2, array, gCHandle, gCHandle2, data2 and str2. Because the names are generic, you cannot tell the pinned input from the 20-byte output in GetHashEn, GetHashCh, GetHashCd and GetHashRace. In CheckHash you also have to trace which handle holds the decoded server hash. ReadBinary has the same trouble with num and num2: one is the file size and the other is what the native loader returns. That return value is also the error code in the log messages.

This is a naming problem only, so I am changing names and folding away needless temporaries, and nothing else. In the two-handle methods, gCHandle and gCHandle2 become dataHandle and hashHandle. The output buffer becomes hash, and in CheckHash the decoded Base64 becomes serverHashBytes. The pinned-input pointer becomes dataPtr. I keep data where it is already the pointer's name in the GetHash methods, and I leave hash_data alone because it is already clear. In ReadBinary, num becomes length and num2 becomes readLength. In WritePackBinary, num and num2 become high and low, to match where they land in the shift. DeviceInfoInitialize_run gets bufferPtr and length. HMACSHA1 gets hash for the returned bytes. The single-handle methods keep gCHandle: there is only one handle there, so the name is not ambiguous, and leaving it keeps the change small.

Some temporaries do nothing but pass a value along. Examples are str2 before result, @string in DeviceInfoInitialize_run, and string s = str in GetHashRace. I fold these into their one use. Each one is read exactly once, right after it is assigned, so inlining cannot change the order of evaluation or the result. A bigger rewrite would be possible, such as a shared helper for the pin-call-free sequence or try/finally around the handles. But that would change how failures behave, and it goes beyond what I want in a pure rename, so I am not doing it here.

The edge cases are about names colliding or being misread. dataPtr must not shadow the data parameter in saveFile's caller or the device-info initialisers. It doesn't, because the parameter keeps its name and only the IntPtr is renamed. In ReadBinary, readLength is still the value checked against zero and passed to Array.Resize, so the negative-code path and the trimming are the same. WritePackBinary still puts the same two zero-initialised values into the result. The existing comments, including the one saying GetHashRace(s + "&timestamp=" + tm) equals GetHashCh(s, tm), stay where they are and stay accurate.

Nothing outside the class needs to change. Every renamed identifier is a local, and no signatures or native import declarations change. I will still search the project to confirm that nothing relies on these names through reflection or generated code, though that would be unusual for locals.

Tests should pin the behaviour, not the names. For fixed inputs, GetHashEn, GetHashCh, GetHashCd and GetHashRace should return the same Base64 strings as before. GetHashRace with the timestamp appended by hand should equal GetHashCh. ReadBinary should return the same bytes for an existing file and null when the loader reports a negative code. DeviceInfoInitialize_run should return the same decoded string. All of these need the native library or a stub of it, so they probably run on a device or against a test double.